When MainForm opens after the program has started and signed in a user, it signs in again. It should sign in as that same user, without a login dialog, because the start has already checked them. The formats-of-printing menu item should also open the print formats screen again.

On load, MainForm creates a fresh CLS_USUARIO and fills it from the command line through ValidaNETStart.Argument(0) and (1), then calls login_. That makes the form read the arguments a second time. With no arguments it asks for credentials interactively, even though Start may already have signed someone in. The better fix is for login_ to remember the last user who signed in successfully and to reuse that login when it is handed an empty one. MainForm can then pass a plain new CLS_USUARIO, and Argument in ValidaNETStart is no longer needed. If nobody has signed in yet, login_ still shows the dialog.

Separately, PerformFormatosDeImpresion now has to be called on an xFEC830010 instance, so the menu handler changes, and so does the "FI"/"71" case in Start. A test should check that after Start with admin/admin, showing MainForm leaves gUsuario.Login as "admin" with an ID greater than 0.